The enumerations shared by the patient view models name their members with inconsistent capitalisation, for example the sort direction for date lists. I want one consistent naming across those enums, with every caller updated so the project builds and sorting behaves exactly as before.

In this view model, the code takes the examinations from the past year using `filtereTermineEinJahrZurueck`. It sorts them with `sortiereListeDatum` using the descending member of `AuflistungenAllgemein.richtungSortierung`. When `Count > 0`, it reads the `makroangiopathie` from index 0, which is the most recent exam. The descending member is being recapitalised where the enum is declared, so this reference has to change along with it or the file stops compiling. The same is true of the other callers. Some of those refer to the enum by its fully qualified `QuaroVio.Allgemein.Auflistungen` path, and I still need to check them all. The ascending member probably needs the same treatment.

I could keep the old spelling as a duplicate-valued alias, but that would leave the inconsistency in place, which is the thing I want to remove. So I am updating the call sites directly. Only the name changes. The direction, the one-year filter and the empty-list guard stay the same. A test should confirm that the newest exam within the year is still the one whose data is taken over.